Every copy method on the texture class that moves pixels between a mip level and an array or a Bitmap has its own copy of the same bounds check. Each one verifies that the source rectangle sits inside the source and that a region of the same size at the destination location fits inside the destination. Only the sizes compared and the word in the exception message differ between them. This duplication makes the checks easy to let drift apart, for example by fixing an off-by-one in one direction only. I want all the copy paths to validate through one shared rule, with the same exceptions and messages callers get today.

Right now each copy overload, texture to array, array to texture, texture to Bitmap and Bitmap to texture, first checks that the mip level is in range. It then runs two inline tests. The first throws an ArgumentException if fromRect has a negative X, Y, Width or Height, or if its Right or Bottom goes past the source size. The second throws if toLoc is negative, or if toLoc plus the rectangle's width or height goes past the destination size. The source and destination sizes come from GetActualMipLevelSize for the texture side, from Width/Height for a Fast2DArray, and from Width/Height for a Bitmap. The messages say "The from rectangle must be entirely inside the X." and "The to rectangle must be entirely inside the Y.", where X and Y are "Texture", "array" or "Bitmap".

The logic is identical in every case. Only two sizes and two nouns change, so the clean approach is a private static helper. It takes fromRect, the source size as an IntVector2D with its name, and toLoc, the destination size with its name. Each overload passes whichever size applies. For arrays that means building an IntVector2D from Width and Height. For Bitmaps, the overloads in the other part of the class cast toBmp.Size or fromBmp.Size to IntVector2D. That relies on an explicit conversion from the Bitmap size type, which I should confirm exists.

I considered making separate "texture to external" and "external to texture" helpers, since the texture is always on one side. But the direction is already captured by which size goes into which slot, so one helper with two name strings stays simpler. An instance helper that looks up the mip size itself would also tie it to a mip level argument for no real benefit. Keeping it static and parameter-only makes it obviously pure.

The details I must keep exactly are the comparison operators, strictly greater than the size, so a rectangle ending exactly at the edge still passes. I also need the order of the checks: from is checked before to, and the mip-level ArgumentOutOfRangeException still comes first in each caller. The message wording has to match character for character, including the capital T in "Texture" and lowercase "array". A zero-width or zero-height rectangle stays legal. One thing the helper does not do is reject a negative width once toLoc is checked. Negative widths are already caught by the from check, so ordering matters there too. Arithmetic overflow on large toLoc plus width behaves the same as before.

Tests should cover each overload with a rectangle that pokes one pixel past the right and past the bottom edge on both the source and destination sides. They should assert ArgumentException and the exact message naming the right container. An exactly-fitting rectangle should pass. An invalid mip level should still give ArgumentOutOfRangeException before any rectangle check. Ideally there is one case per container type so a swapped name string in a call site gets caught.